Deleting a GPIB-VXI command module can fail when the machine also has other VXI interfaces configured, such as a second FireWire VXI interface. Deletion should work whatever else is installed, and the module add/edit/list/delete test should cover that mixed setup.

When a GPIB-VXI module is deleted, the server loops over gpibvxiInterfaces and casts each element with `as ModelInterfaceGpibVxi`. It then reads PersistentId and CmdModIntf without checking the result. If that collection probably also holds other interface models, such as FireWire VXI ones, the cast gives null and the delete throws. I am adding a null check to that condition rather than filtering the collection upstream. That keeps the fix local, and the loop only needs to decide whether another GPIB-VXI module still shares the deleted module's CmdModIntf.

To exercise this, the shared ServerFixture needs a second FireWire VXI interface seeded as intf1 with BoardNumber 1. Its comment must change to say two FireWire interfaces. GpibVxiModuleIsAddedEditedListedAndDeleted should assert up front that "VXI-Firewire interface VXI1" is listed alongside GPIB0. That pins the precondition so the delete path runs against a mixed interface list. Other tests using the fixture may count interfaces and still need a look.